The shared control library that data-entry forms build on now lives under the "Xtra" namespaces. That covers the entry controls, the ribbon controls and the base form classes. The HR designer file for this card form still points at the old EnterDataDalratra namespace, so it no longer lines up with the library and probably won't compile against it. The form needs to reference the current namespaces for every control and enum it uses. Its layout, properties and behaviour should not change. It should also stay openable in the WinForms designer, like the other data-entry forms being moved at the same time.

This designer file, in Dalratra.Forms.DataEntry.HR, builds the form in InitializeComponent. It creates its entry controls with fully qualified names under Dalratra.Controls.EnterDataDalratra. Those controls are XtrDataNumber, XtrSearchData, XtrDataDate, XtrDataText, XtrEnterDataGrid and XtrDataCombo. The field declarations at the bottom of the partial class use the same qualified names. CmbPeriod also assigns two enum values from that namespace, XtrValueMemberType.String and XtrComboValueType.Text.

The cause is a namespace rename across the project. The sibling forms in Manufacture, Gym and Accounting are moving from EnterDataDalratra to EnterDataXtra, from DalratraControls.XtrRibbon to XtraControls.XtrRibbon, and from InheritsDalratra.FormDataEntryDalratra to InheritsXtra.FormDataEntryXtra. Once the library exposes only the new names, every old qualified reference here breaks.

The designer generated fully qualified names rather than relying on using directives, so a using alias won't help. Every qualified occurrence has to be rewritten. I'll rename the namespace segment only and keep type names like XtrSearchData and XtrDataCombo exactly as they are, since the other files show those unchanged. I won't regenerate the file in the designer. A regeneration could reorder statements or change property serialization, while a textual namespace swap leaves positions, tab indices, Text and TextEditorWidth values untouched.

Several things stay as they are. The EvteRio iGrid style objects, Dalratra.Controls.Ribbon.ObdavoButton and ObdavoLabel, and Dalratra.Controls.EnterData.EnterImageData are in namespaces that are not being renamed. The BeginInit casts on Errp, Tv and enterImageData1 go through ISupportInitialize and name no library type, so they need no edit. The enum assignments on CmbPeriod are easy to miss because they sit deep in the property block rather than with the constructors or fields. I need to catch them, or the file still fails to build.

Other places still need a look. This file's companion code-behind probably declares the form's base class as FormDataEntryDalratra and probably has using directives for InheritsDalratra or EnterDataDalratra, like the Accounting form did. Those need the same rename. Any .resx or serialized designer metadata that records type names should be searched for the old namespace strings too. I'll also grep the project for EnterDataDalratra and DalratraControls after the edit to confirm nothing remains.

Verification is mostly a build. The project must compile with no references left to the old namespaces. The form should open in the designer without type-load errors, and at runtime it should show the same fields as before. A good check is that CmbPeriod keeps its ValueMemberType of String and its ValueType of Text. Saving a card with employee, dates, currency, rate, salary, period, project, branch and cost center should behave as before. Nothing in the form's logic changes, only where its control types are resolved from.